Some test assertions still read PlayerPrefs values by reflectively calling UnityEngine.PlayerPrefs through game.Call with a string method name and a cast. Other assertions already use a typed helper. These spots should read prefs the same concise, typed way so the tests are consistent and easier to read.

In this test file, two assertions check stored preferences, "ImageVersion" and "WantsGPGS". They do it through game.Call("UnityEngine.PlayerPrefs", "GetInt", key), which returns an untyped object that has to be cast to int. The same test suite already uses game.PrefInt for integer prefs elsewhere, for example "Glen MarrowSeasonPoints". The raw Call form is a leftover that repeats the class and method names as strings. A typo in those strings would only show up at runtime.

I'll switch both to game.PrefInt and keep the expected values of 4 and 1 as they are. Another test reads a float pref the same raw way. That one wants a matching float helper, game.PrefFloat, so I'll use it there. If that helper isn't on the game harness yet, it needs adding next to PrefInt, and it should return a float so the assertion against 0f compares like types. I should also search for any other raw PlayerPrefs calls in files I haven't changed. The assertions check the same values as before, so passing tests confirm the helpers read prefs the way the raw call did.